In the home warehouse, items cannot be moved between the hero's bag and the warehouse by dragging. The item icons do not respond to a drag, and neither side accepts a drop. Dragging an item from the bag onto the warehouse's side should store it. Dragging it from the warehouse back onto the bag's side should return it. The drop area should also show itself while a drag is in progress, so the player can see where to drop.

The startup table wires each scene system when it starts. BookShopSystem, WorldMapSystem and ActorMenu have entries, but Warehouse has none. Its item icon prefab, warehouseItemIcon, therefore has no DragObject or PointerDrag, and warehouseItemDes and actorItemDes are not drop targets. I'll add a Warehouse entry pointing to a small WarehouseScene helper, following the ActorMenuScene pattern. It puts a DragObject on the icon prefab and sets SetItem.itemDrag to it, adds PointerDrag, and registers the two drop places with the existing Drop helper. Type 201 goes on the warehouse side and takes the hero's items; type 202 goes on the hero side and takes the warehouse's items. The whole stack moves in one drag. I still need to check that the warehouse logic handles 201 and 202 this way.

One problem: the drop images are hidden after a drag ends and are never shown again. DragObject's begin-drag loop only recolours dragDes. I'll have that loop also set each target active, so the place reappears whenever a drag starts.

The test should drag ore from the bag onto warehouseItemDes and check that all of the hero's ore is now under -999. It should check that actorItemDes is hidden, then begin a drag on "WarehouseItem,50001" and check that actorItemDes is active again. Finally it should drop onto actorItemDes and check the counts are back where they started.